When the main window fills a trigger list with the default template before the window is shown, the list lays itself out as if its scroll bar were hidden. The scroll bar then lies wrongly and the last entry is cut off. A list filled before it is shown should come up laid out correctly, like one filled afterwards.

The list control sets vScrollBar1.Visible to false in its constructor and lays out its entries through CheckControls as triggers are added. Before the list is on a shown form, Visible reads false for the scroll bar even after it is set to true, because a child's Visible reflects its parents. So the layout decided during addTrigger assumes there is no scroll bar, and it is never redone once the form appears. The existing test calls form.Show() before adding triggers, so it never exercises the order the main window actually uses. That is why it does not show the last entry cut off.

I could track the intended visibility in a separate field instead of reading Visible. The simpler route is to run CheckControls again from VisibleChanged, so that whatever was added before showing gets laid out once the list becomes visible. CheckControls probably does no harm when it runs again on hide. The test should add four triggers plus a last one before calling form.Show(). It should then scroll to the end and check that the scroll bar stays inside the list and that the last entry's slider and buttons are fully visible.